This part of the interface router (UIMsgReceive) no longer builds against the rest of the project. Some callers load a panel without any extra argument, which loadAssetBundle does not accept. The sell and trade panels are attached to the background through a name that may no longer resolve. The character-panel code uses the old spelling of the creation mode and the wrong component type. The file should compile, and these panels should open as they do now.

loadAssetBundle takes an object param that every caller has to supply, even when the panel has no use for it. The sell and trade handlers parent the new panel to BGController.transform. The character handler reads CharPanel.GetComponent<mCharacter>() and calls InitType with CharPanelType.Creat. Now mCharacter is a namespace holding the CharPanelType enum, whose members are None, Create and Select. So GetComponent<mCharacter>() cannot name a component, and Creat is not a member. The background reference is probably held in the state part of the class as _BGController, so BGController needs checking there.

The fix is to follow the names the other parts of the class and the new namespace use, not to add aliases back. For the component, I will ask for the panel class inside the mCharacter namespace, mCharacter.CharacterPanel. I still have to confirm that this class exists and exposes InitType. Making param optional with a null default lets the callers that pass nothing compile, and the LoadCallback signature stays the same.

The optional param has a catch. The character branch unboxes it with (int)param, and a null there fails at runtime. Every caller that loads the character panel must still pass 0 or 1, and I'll grep for callers that omit it. Any other value still leaves the type uninitialised, as the comment says. Checks should cover four things: the project builds, the sell and trade panels end up as children of the background controller's transform at scale one and local position zero, a param of 0 opens creation, and a param of 1 opens selection.